The service-order job test walks Jan's order list, the signature and sign-off refusals, the signed-off tab, sorting and search. It leaves three paths a mechanic relies on every day with no coverage. First, the count screen's temporary replacement and the used material priced by the server's price agreement. Second, the forced sync when a screen is closed more than a day after the last sync. Third, emailing an order's report from a map pin's action sheet so that it reaches the server's connector queue. Extend the test so a regression in any of these paths fails it.

The test today logs in as Jan, checks that the list holds SO-24002 and SO-24003, and then works through SO-24003: starting service, cancelling, and being refused the signature. It goes on to the sign-off refusal, the signed-off tab, sorting and searching. Every step is driven through `Run` with text commands and checked against the captured output. Nothing opens the count screen, nothing exercises the 24-hour sync rule, and the map view is never entered.

The new paths are asynchronous, which is why a plain `Run` followed by `Assert.Contains` won't do. The count's temporary-replacement and price-agreement rows probably load after the tap. The forced sync runs in the background until it reports "Succesvol.". The email path ends in a server-side row that only shows up after a sync. So I'll add a small `Until` helper. It keeps issuing "show" until the output contains a given text and an optional predicate holds, up to 60 attempts, and then asserts that same condition with the full output as the failure message. This is better than sleeping for a fixed time, and the helper can be reused for all three checks. The predicate lets me wait on things that aren't visible in the output. I'll pass an empty string when only the predicate matters.

For the count, I open SO-24002, go to Count and then Temporary, and expect the BB-003 Brandblusmiddelen row. Under Used materials and Price agreement I expect the "Vulling poeder 6 kg" line with price 21.5. That line checks both the material row and the price that Garage Van Dijk's agreement gives. For the sync, I set the `LastSyncDateTime` preference 25 hours in the past, so it is clearly beyond the 24-hour threshold. I clear the output before pressing back so that an earlier "Succesvol." cannot satisfy the wait. I also require that the top screen is a `SyncView`. After that I go back to the list so the existing SO-24003 steps start from the same place as before.

For the email, at the end of the test I go back, open the menu, and go to the service order map. There I tap the Bakkerij D pin, choose the action sheet option and the recipient, and send. I then open the server's `server.db` directly with SQLite. I poll until exactly one `APKconnectorQueue` row has a command containing ServiceOrderToPdf, SO-24001's id and the chosen address. Requiring exactly one catches duplicate enqueues as well as missing ones.

The edge cases are timing and ordering. The preference change must come before the back press, the output must be cleared before the wait, and the connection is disposed through `using`. The class summary should also say that it now covers the count, the forced sync and the map email.